Ring rifts currently have collision and scoring behaviour, which sets the bullet's collide type and holds MP gain at zero, but nothing draws or animates them. They should look and behave like the ordinary rift bullet: the rift bounces open in height, stretches out in width, and after about 60 frames of the bullet's life runs back down and removes itself. Until this works, ring rifts are invisible hazards that also never close. Separately, BigStarDrop needs to keep a reference to its bullet and a die counter.

The ring rift's scope already holds everything an animation needs: `t`, `sign`, `scaleX`/`scaleY`, `angle`, the per-rift offset `o`, the spawner's `_i` and a `data` record with `basex`, `finalx`, `finaly` and the shared `rift` image. Its only existing logic flips `b.type` between bullet and none by `sign` and zeroes `Global.MPGainer`. Nothing advances `t` or ever destroys the bullet, so the rift never draws and never closes. I'll add a `Render(SpriteBatch)` on the scope that drives that state.

It follows RiftBullet's open and close. Once `bul.t` passes 60, `sign` becomes -1. While `t < 1`, scaleY is lerped to `finaly` with bounceOut, and `t` moves faster on the way up than on the way down. After that, `t` runs up to a cap of 2 and scaleX lerps from `basex` to `finalx` with bounceIn on `t - 1`. When closing at exactly 2, `t` is nudged down so it leaves the cap. When `t` goes below 0 the bullet is destroyed. I'm keeping this in the scope instead of a shared helper because the state lives per ring rift. Factoring it out alongside RiftBullet could come later.

Drawing sets the BlackMask `MaskTexture` and `time` parameters and places the shared rift image at `bul.x`/`bul.y` with the scope's scale and angle. It hides the image on frames where `(Scene.t + spawner._i) % 4 == 0`, then draws twice: once with Multiply blend and once with blend reset to null. The reset matters because the image is shared. BigStarDrop also gets `bul` and `die` fields, which callers probably fill in elsewhere. A test should check that `t` stops at 2 while opening, that the bullet is destroyed once closing takes `t` below zero, that visibility follows the modulo-4 pattern, and that blend ends up null after each render.